The logging calls in the remote diagnostics listener code pass bare numbers such as 1 and 3 as the log severity. Nothing at the call site says which number means informational and which means error, so a reader has to look up the logger to understand a line. That invites mistakes, such as an exception logged at the wrong level. I want every severity in this file to read as an explicit, named level, with the same meaning as the numbers carry today. The sibling listener and service files should be brought in line the same way.

Today this file calls JalleVia.Logger.WriteLog with a literal integer as the first argument. The pattern is regular. Startup and shutdown milestones use 1: loading the certificate, reporting the bound port, and the two messages around closing listenerSocket. Every catch block uses 3, whether it sits in the accept loop, the SSL read path, the inner-exception branches, the helper that builds a string with stringBuilder, or the outer handler. The behaviour is fine. The problem is that nothing on the line itself says what 1 or 3 means, so every call needs knowledge that is kept somewhere else.

The need is readability and consistency across the project. Other files already mix conventions. One passes 1u and 2u. The same file also uses Constant.Logger_Type_ERROR. So at least three ways of saying "severity" coexist. I want a single named vocabulary, LogLevel.Info and LogLevel.Error, used at these call sites. Then a line like the catch in the accept loop reads as an error log at a glance.

I could reuse one of the constants the code already has, such as Constant.Logger_Type_ERROR. That would only cover some levels, and it would keep the levels spread across unrelated classes. Grouping them under one LogLevel name puts the whole set in one place, where it is discoverable and hard to misspell. I am deliberately giving the one 2u site Logger.LOG_TYPE_LOGICAL_ERROR rather than a LogLevel name, and not touching the existing Constant.Logger_Type_ERROR call. Those carry names outside LogLevel, and folding them in can come separately without changing their values. The StringTable literals and Constant.COMMUNICATION_SERVICE_HEADER stay exactly as they are. The Literal135 header in the plain listener also stays, since only the level argument is in scope.

The main edge case is value equivalence. LogLevel.Info has to reach the logger as the same value 1 did, and LogLevel.Error the same as 3. Otherwise filtering driven by Logger.readRegistry(logstatus) would quietly start dropping or surfacing different entries. Some callers pass unsigned literals (1u, 2u) and others pass plain ints, so the WriteLog parameter type probably differs from what an enum supplies. I still need to check whether WriteLog accepts the new type directly, needs an overload, or needs a cast, so that these calls compile without changing the stored level. I should also confirm that level 2 keeps its own meaning and is not accidentally merged into one of the new names.

Beyond this file, the same substitution goes into the plain listener, the service start and stop methods in FensaZoService, and the request-parsing code that used 1u. Every numeric severity in those files should become the named form, so no mixed style is left for the next reader. A search for WriteLog calls whose first argument is still a digit would confirm that none were missed.

A test should pin down that the recorded severity is unchanged for representative calls. An info message from startup should still be recorded at the info level, and a forced exception in the accept or read path should still be recorded at the error level. It should also check that log filtering driven by the registry setting includes or excludes exactly the same entries as before. Checking the numeric value behind each named level against the logger's expectation directly would catch any future drift.